When the host draws the level map, every cell loops over all of the level's exits to decide whether to show an exit marker. The map should look exactly as it does now, with the exit check done once per cell instead.

For each cell, the drawing code loops `i` over `level.getNumExits()`. On every pass it calls `level.getExitAt(row, col)` again, then compares `getExitRow(i)` and `getExitCol(i)` with the cell and checks `!e.hidden`. The work for each cell grows with the number of exits. `e.hidden` is only read on cells where an exit's row and column match, so nothing here shows whether `getExitAt` returns a placeholder exit or null on other cells. The loop adds nothing, because `getExitAt` already answers "what exit is here."

I'll fetch the exit once. I'll treat a non-null `e.target` as meaning a real exit sits at this cell, and keep the `!e.hidden` condition and the '<', '>' and 'E' choice by `direction` unchanged. I still need to check how `getExitAt` behaves. It must never return null, and a real exit must never have a null target. Otherwise, unlinked exits would silently stop showing on the map. A test should render a level with an up exit, a down exit, another exit, a hidden exit and some empty cells, and confirm the same characters appear.